Map tools and the tile system need to select features on any vector render layer, read its selection and get the geometry version to freeze while rendering, without knowing the layer's concrete type. Layers that cannot select should keep working unchanged.

Today IVectorRenderLayer only carries VectorSymbology on top of IRenderLayer. Selection by extent, by polyline or by hit-test, and the spatial version the tile system freezes, are not part of this contract. Code holding a vector layer therefore has nothing here to call. I want these on the interface. I am adding them as default members rather than abstract ones, so that every existing implementer, including layers that never select, still compiles. I am also not adding a separate selectable interface, because that would push casts onto every caller. Default members probably need a language version that supports them, which is worth checking.

The defaults must be harmless. Each Select overload returns false, which matches the "true if the set changed" meaning of the VectorRenderLayer helpers. SelectedSet hands back a fresh empty set, so anything written to it is discarded. GetSpatialVersionContext returns null, and the tile system callers still need a look to confirm they handle null. The new signatures use Extent, Polyline and related types, so the file needs the Geospatial.Vectors namespace. A test should check that a bare implementer returns false from all three Select forms, gives an empty SelectedSet and a null version. It should also check that a layer overriding these members has its overrides called through the interface.